When uninstalling the TorbeTra Pulse database from the server app fails, the error is silently swallowed. The app then carries on as if uninstall succeeded and clears the configuration and closes editors. Failures should be reported to the user, and the current configuration should be kept.

Right now the uninstall runs inside a ThreadProgressDialog work delegate. That delegate calls dbcp.Uninstall(true) inside a bare catch that throws away any exception. After dlg.Run returns, the method unconditionally sets Configuration to null and calls CloseAllContainedEditors. The user gets no hint that something went wrong, and the app loses its configuration while the database may still be partly installed. The catch runs on the dialog's worker, so I can't just rethrow there without risking an unhandled exception off the UI thread.

Instead, I'll capture the exception into a local declared before the using block. After the dialog is disposed and control is back on the calling thread, I'll check it. If it is set, I call UA.ReportException with a message prefixed "Unable to uninstall TorbeTra Pulse" plus the exception message. I return true early, skipping the configuration reset and editor closing. The related ClearData change now rethrows an error from deleting help systems, which is probably what will now surface here. A test should pin down that a failing uninstall leaves Configuration intact and reports the error.